Motion e-mail alerts attach whatever photo was last saved, or nothing if no photo has been taken yet. That picture may be stale or unrelated to the event. When media attachment is enabled, the alert should carry a picture of the frame that raised it, so the recipient sees what triggered it.

Right now SendEmail passes lastPhotoFile to emailSender.Send. That field is only set in the photo-taken handler, so an alert fired by motion attaches an older snapshot. If no photo was taken earlier, it attaches nothing. The EmailSettings.AttachMedia setting isn't consulted here at all. I want to drop lastPhotoFile. When AttachMedia is on, I'll grab Camera.PreviewFrame, save it as a JPEG in the temp directory under a per-camera name built from CameraId, and hand that path to Send. When AttachMedia is off, or the frame is null, the picture stays null and the mail goes out without an attachment. I'll dispose the frame once it is saved. I'm not triggering a real photo capture, because that runs asynchronously and would change nextPhotoReason and raise photo-taken events.

In the existing end-to-end test, which runs aiosmtpd as the sink, I'll set AttachMedia to true and rename the test to say the picture arrives. The test should check that the message received by the SMTP server includes the picture. It should still check that a failure gets logged with its link.